The office editor's "getofficeeditorcmdfile_byte" dispatch writes every request's command text to one shared temp file. Simultaneous users can receive each other's commands, and the file lingers on disk afterward. Separately, the computed age is one year too high whenever the birthday hasn't yet occurred this year.

Right now the handler writes cmds to the fixed path DepartmentalLetter/Formats/tmp.txt, reads the bytes back, and streams them. Two overlapping requests race on that single file, so one can read the other's content. I'll give each request its own file named from Guid.NewGuid().ToString("N"). I'll delete it as soon as its bytes are in memory, which happens before Response.End, since that call probably ends execution. Writing the bytes straight from cmds would skip the disk entirely, but I want to keep the existing write-then-read shape. The sibling DepartmentalLetter handler has the same tmp.txt pattern and needs the same fix.

The age calculation subtracts only the years, so it overcounts before the birthday. I'll decrement cyear when cdate < birth.AddYears(cyear - byear). That leaves age unchanged on the birthday itself, and AddYears handles Feb 29. A test should check the day before, the day of, and the day after a birthday.